Two problems with the terminal configuration text. First, the generated text does not always include the serial baud rate, so a saved file can lose the speed chosen in the baud-rate box. Second, reopening a file can corrupt the menu tree when an entry has ten or more sub entries: texts come back with stray characters or missing characters. Saving and reopening should restore the baud rate and every menu entry exactly.

The loader reads each level-1 line and splits it on the delimiter. The second field, wordss[1], is the number of level-2 lines that follow. It then strips a fixed 4-character prefix before adding the node, which only fits a single-digit count. I will strip wordss[1].Length + 3 instead, so a count like 12 cuts the right amount. The split has to happen before the node is added.

Inside the child loop, the test that decides whether a level-2 line needs Remove(0, 5) reads words[1], which belongs to an outer line and not the child. The child's own count field is what widens its prefix, so I will split lin and check its second field. I could also parse the prefix by position of the delimiter, but keeping the existing length-based stripping, now driven by the right field, is the smaller and more consistent fix.

On the writing side, this method emits start marker, IP lines and LCD, but no "::BR=" line. addline and copyline in the other form code also skip it, so the output depends on which action last rebuilt it. I will write "::BR=" + CbBaudrate.Text right after LCD everywhere and update the order comment. While there, the display-clear that sets Line1Text four times should clear lines 1 to 4.

Tests should check that save then open restores the IPs, LCD index, the baud rate and each node text. They should also check that a file whose level-1 count has two digits loads cleanly.